The workflow request classes still live under the old TALDAREN namespace and refer to TALDAREN types, while the rest of the codebase is moving to CMS. Everything in Business.Workflow.Requests, including the new-folder request, should sit under CMS and use CMS types. The invoker type names it records must also use CMS, so the client can still find the right invoker at run time.

NewFolderActivityRequestInfo declares itself in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Ui.Workflow.Activities and TALDAREN.Business.DataDriven. Both constructors set activityRequestInvokerClassname to an assembly-qualified string that starts with TALDAREN and names the IxvoTor assembly. Changing the namespace and using directives fixes compilation against the renamed types. The compiler never checks those strings, though. They are probably turned into types by name later, so if I leave TALDAREN in them the code builds but the invoker lookup fails at run time. I change each string's namespace prefix to CMS and keep the class names and the ", IxvoTor" assembly part as they are. I do the same across every sibling request class: create-precedent-and-print, document select, the feedback ones and GetWids.

The parameterless constructor here names CreatePrecedentAndPrintActivityRequestInvoker rather than NewFolderActivityRequestInvoker. That is unclear and needs its own look. The rename only touches the namespace prefix. Requests already stored with TALDAREN names probably also need checking. A test should build each request info, resolve its activityRequestInvokerClassname with a type lookup, and fail if the result is null.